On systems whose regional settings use a comma as the decimal separator, such as many European locales, the game fails to load its setup data files. Values like "0.5" are either rejected or read as the wrong number. Float values in the data files should load the same way on every machine, whatever the user's locale, so the game starts and behaves consistently everywhere.

In this file, FVal reads a value and passes it to Convert.ToDouble with no format provider. The three components of m_stDistDraw are parsed the same way from a split line. Convert.ToDouble without a provider uses the current thread culture, so on a comma-decimal locale "1.5" is probably either refused with a FormatException or read with the dot treated as a group separator, which gives the wrong number. The data files are written with dots, so parsing should not depend on the user's settings. I'll pass CultureInfo.InvariantCulture at each floating-point parse. I prefer this to setting the thread culture globally at startup, which would also change how UI text is displayed and would hide the dependency. Integer parsing through Convert.ToInt32 has no decimal separator, so I leave it alone. While I'm here, LoadDataFile(string) doesn't close the StreamReader if parsing throws, so I'll wrap it in a using block.

The same pattern appears in other loaders: the timed-transform reader, the transform loaders in CLoadSetupData, and the NPP wait and force-place time values. Each needs the same treatment. The float.Parse call in LoadScoreObj still needs a look. A test should run the loaders under a culture such as de-DE and check that "0.5" comes back as 0.5 rather than failing or returning 5.